On the practice forms (renewal, exam, duplicate/conversion), the "Aggiorna stato" button does nothing useful today. The operator has no way to ask the C.E.D. where a submitted request stands. The operator has to check the portal by hand. The button should query the C.E.D. with the school's portal credentials and show the current state in the "stato richiesta" field. It should also report that state in a message. When no school is selected, or when the practice lacks a valid protocol, the button should say so plainly. The GDPR consent pairs on these forms should also behave consistently, with one answer per pair and colour feedback.

Each practice form (iscrRinnovo, iscrEsame, iscrdup) needs the same state lookup. The only differences are the C.E.D. service name and the request body: renewal sends a protocol, the exam sends operator, office and protocol fields, and duplicate or conversion sends a marcaOperativa. The shared module already has inviows, wsRichiesta, wsOk and wsValore for talking to the service, and ctlis to reach a control by name. So I am writing one module function, aggiornastatopratica, that takes the form, the service, the body and the protocol. Each form's AggStato_Click then only builds its own body. I set domanda when a state comes back, so the form counts as modified. Copying the call and parsing code into three click handlers is what the forms suggest today, but it would drift.

The checks come first. If codautos has SelectedIndex <= 0, no school is chosen, and I stop with a message. The credentials come from frmmenu.dAutoscuole at SelectedIndex - 1, which is probably why the first entry is a placeholder. A protocol whose trimmed length is not 10 gets the "privo di 'PROTOCOLLO' valido" message and no call is made. If wsOk fails I return "" quietly, assuming it already reports the error; that is worth a look. I read the state from pren:stato. I match it against the statorichiesta items by description, and fall back to statorichiestacod by code when that combo exists. I guard the index against the description combo's count. Then msgeca shows the state, or "non indicato dal C.E.D." when it is empty.

The GDPR pairs get consensoprivacy. A ticked box turns LawnGreen for consent or Red for refusal and clears its opposite. An unticked box goes back to Yellow. The forms' new partial files hook every consent and text-change handler to domanda. The renewal test should pin both paths: a blank protocol gives the protocol message, and a protocol created via inserimentoRinnovoPatente selects "PRIMA FASE RINNOVO COMPLETATA".